The generated workbook types build their unordered content models from the unordered-sequence entity types in the Xml.Schema.Linq library. We want these content-model entities to come from our own Seldavex.PowerTools.Workbook.Physical namespace, so the workbook model controls how children are matched.

Today each type's static constructor calls BuildElementDictionary and then assigns contentModel a new UnorderedSequenceContentModelEntity. It wraps an array of UnorderedSequenceItemContentModelEntity, one per child name. Here that is a single "column" item with the repeatable flag set to true. Those entities are fully qualified to global::Xml.Schema.Linq. I want them resolved from global::Seldavex.PowerTools.Workbook.Physical instead, with the same constructor shapes, the same XName values and the same true/false flags. I keep the fully qualified global:: form rather than adding a using directive. That matches the style of these types, and other code in the same files still refers to Xml.Schema.Linq, for example the XTypedElement base, which could make an unqualified name ambiguous.

The same replacement has to happen in every type that builds an unordered content model: exclude-sheet, map-layer-style, trail-override, breakdown, groupfilter/max/min and the other column wrappers. The local entity types need to offer matching constructors and be assignable to whatever type the contentModel field is declared with, which I still need to check. A test should load XML with these children out of order and with repeated column items, and confirm the typed accessors return the same results as before.